Every call that sends a message to the on-screen message system passes a bare number for the message kind. The Store uses 2 for its gold readout, and gems, chests, fountains and enemy status do the same with other numbers. Nobody can tell what 2 or 5 means without digging into MessageBrain, and a wrong digit sends text to the wrong display. Callers should name the message kind they mean. What players see on screen should not change.

Today `MessageBrain.PlaceNewOrder(content, mType)` takes an int. The Store sends 2 in four places: after a purchase, when the panel closes with `coinMessage` set (an empty string), on Submit, and on Select. From the other callers I can work out the rest of the map. 1 is the gem count, 2 the gold count, 4 the chest message box and 5 the enemy name or status. Inside `PlaceNewOrder`, types 3, 4 and 5 jump to the front of `messageQueue`, so 3 is probably the HP update. I'll give these names in a `MessageTypes` enum nested in MessageBrain: GemCount, GoldCount, HpUpdate, MessageBox, EnemyName. Their values must equal the old integers exactly.

I could change `PlaceNewOrder` and `MessageOrder` to take the enum directly. But `MessageOrder` stores the int, and whatever reads it later probably dispatches on those numbers too. So for now I keep the int parameter and cast at each call site with `(int)MessageBrain.MessageTypes.X`. That keeps the change mechanical, and the enum can become the parameter type later. Every caller needs updating: Store, Gold, Fountain (two calls), Gem, Chest, Vulnerable, and the priority check in MessageBrain itself. I should still look for any remaining literal, such as an HP sender or the display side, that compares `mType` to a number. A test should check that each named value casts to its old integer. It should also check that HpUpdate, MessageBox and EnemyName orders still go to index 0 of the queue while gold and gem orders do not.